When editing an existing customer, the party's price-scheme links are wiped as soon as the save starts, before any validation runs. If validation then fails, the customer ends up with no price schemes at all until a later save succeeds, which silently breaks pricing. Editing should leave existing links untouched unless the update is actually going ahead. Separately, refreshing the group combo box can throw when the rebound list is shorter than the previously selected index. It should instead fall back to no selection.

In InsertProcess, the first thing that happens in edit mode (_CCodeUpdate != -1) is a delete from Customer_SchemeSellPrice for that ccode. Only after that does the method build the code table, check that every control in flowLayoutPanel1 is a UCPriceCustomer, and run the rest of the validation. Any early return leaves the customer stripped of its scheme links. The fix is to move that delete into the update branch. It goes right after the price fields (firstBed, firstBes) are converted and immediately before CustomerCls.Update, so it only runs once validation has passed. I keep the same query and condition so behaviour on a successful edit is unchanged. Wrapping delete and update in a transaction would be more thorough, but it would touch Connection and CustomerCls, which I'd rather not do here. The delete can still succeed while the update fails, and that window is now much narrower. The insert path never deleted, so it is unaffected.

ComboGroupDataSource saves the old SelectedIndex and reapplies it after rebinding. If the filtered list shrinks, or exeptOwner is empty so DataSource becomes null, setting SelectedIndex to an out-of-range value throws. I guard it: use ind when it is below cmbGroup.Items.Count, otherwise -1. The comment gets updated to describe the new behaviour.

Tests should cover two cases. A failing validation during edit must leave the existing Customer_SchemeSellPrice rows in place. Rebinding to a shorter or empty group list must leave nothing selected rather than throw.